The About control in PM3 leaks GDI resources while it is open. Each time it refreshes the application/firmware display, it builds fresh bold and regular fonts for the application labels and text boxes and never releases the old ones. When the control is disposed, the refresh timer also keeps its tick handler attached and is never stopped or disposed. If someone leaves the About page open or opens it repeatedly, handle usage keeps growing. The control should look and behave exactly as it does now, but repeated refreshes should no longer allocate new resources, and everything it holds should be released when it goes away.

Right now `AboutControlPresenter` redraws the version information in a block that runs on refresh, probably from `timer1_Tick` while `TimerEnabled` is set. Every pass creates four new `Font` objects: a bold and a regular font for the label and text box of each application, depending on `db.iInUseApplicationNumber`. The old fonts are never disposed. They are GDI objects, so on a ticking timer this is a steady handle leak. `view_ControlDisposed` only clears `TimerEnabled`. The timer itself stays alive, its `Tick` subscription still points at the presenter, and nothing is torn down.

Rather than disposing each old font before assigning a new one, I'll build one bold and one regular font once and reuse them on every pass. Disposing on swap is fiddly. The getter `view.labelApplication1_Font` returns whatever font the control is currently using, and the current code reads that same property to get the name and size for the next font. Disposing a font the control still holds is unsafe. Two cached fields, `boldFont` and `regularFont`, created lazily the first time the block runs, avoid that entirely. The bold one takes its name and size from `labelApplication1_Font` and the regular one from `labelApplication2_Font`, which matches what the first pass does today. There is one small difference. In the else branch the current code reads `labelApplication1_Font` right after replacing it with a regular font, so that branch's bold font is built from the new font's name and size. With cached fonts that oddity goes away, and all four controls share the same two instances.

Sharing one `Font` across several controls is fine in WinForms, because controls do not dispose fonts assigned through their `Font` property. So the presenter owns these two and has to release them itself. In `view_ControlDisposed` I'll stop `timer1`, unhook `timer1_Tick`, dispose the timer, and then dispose both fonts and set the fields to null. Disposal happens when the control is already going away, so nothing should paint with those fonts afterwards. The null checks cover the case where the control is disposed before the version block ever ran. Stopping the timer first also means no tick can fire after the fonts are gone and touch disposed objects.

Edge cases: if the version block runs again after disposal, the lazy check would recreate the fonts. But the timer is stopped and unsubscribed by then, so that should not happen through the tick path. I still need to check whether anything else calls this refresh. If the control's base font changed at runtime, the cached fonts would go stale, though nothing visible here suggests that happens. No other file needs to change, since the view interface already exposes the font getters and setters used here.

A test with a fake `IAboutControlView` should check several things. Over many refreshes, the font setters always receive the same two instances. The bold font goes to application 1 when `iInUseApplicationNumber` is 1 and to application 2 otherwise. After the control-disposed event, the timer no longer fires and both fonts are disposed.